Logging in fails on an older database whose stored password is plain text containing a single colon, such as "a:bc". Typing the exact password should still let the user in, just as it does for old passwords without a colon.

Verify splits the stored value on ':'. When there are exactly two parts, it treats the first as a Base64 salt and the second as the Base64 hash. Anything else is compared directly with psw. A plain password like "a:bc" therefore splits into two parts and goes down the hash path. Convert.FromBase64String("a") probably throws there, and even where decoding works, the comparison can never match. The user is locked out. Counting parts is not enough to tell the two formats apart.

The hashed form has a fixed shape. The hash is 32 bytes from GetBytes(32), which is 44 Base64 characters. The salt part is 24 characters, probably a 16-byte salt. I'll treat the value as hashed only when both parts have exactly those lengths, and otherwise fall back to a direct comparison. The other option, catching a FormatException, would still miss values that decode cleanly. I'll update the doc comment to say a colon in an old password is fine. In the existing login test, I'll set psw to 'a:bc', type "a:bc" and assert that the dialog closes with OK.